The "choose scheme version" dialog, used when a scheme is created or opened, offers every value of LogicSchemeVersion. Some of those values probably have no compiler or address initializer behind them, so a user can pick a version that cannot be compiled properly. The dialog should offer only versions the compiler factory actually supports, with Version_0, the new-scheme default, still available. The editor's partial files should also each hold one clear concern.

Right now SelectSchemeVersionByAskingUser fills its combo box from Enum.GetValues(typeof(LogicSchemeVersion)), so the offered choices are whatever the enum happens to contain. That ties the UI to the enum's shape rather than to what LogicSchemeCompilerFactory really handles. I'll define an explicit ordered set of supported versions in one place: Version_0, Version_3, Version_4, Version_4_1 through Version_4_6, and Version_5_0. The dialog will list only those. I still need to check these against the factory's cases so the two don't drift apart. Filtering the enum by some attribute might also work, but an explicit array is simpler and can double as documentation.

The method also sits in this file alongside the element-properties code, which makes no sense. I'll move it, with the version set, into its own partial of LogicSchemeEditor. This file will then cover only the properties window, its language texts and the matrix jumpers, and its header comment will say that. The view and painting members will move out of the undo/command partial the same way.

There is one edge case. A loaded scheme may carry a version outside the list. Setting SelectedItem on a DropDownList combo probably leaves nothing selected in that case. The existing null check on OK then keeps the scheme's current version rather than changing it. A test should pin down that the dialog items equal the supported set in order, and that such a scheme's version is unchanged after OK.